The project no longer builds because the bill-maintenance report still reaches the order type through `Order_cls` as a nested enum. The report should compile again and keep filtering on the bill-maintenance order type taken from the enum, not a hard-coded number.

Before building its SQL, the report turns the bill-maintenance order type into an integer, `Maintenanceint`, with `Convert.ToInt32(Order_cls.OrderTypes.BillMaintenance)`. That only compiles while `OrderTypes` is nested inside `Order_cls`. It now probably sits as its own enum in a namespace this file can reach, so the qualified path breaks. I could keep a nested alias inside `Order_cls` so old call sites keep working. That would leave two names for one enum, so I use the plain `OrderTypes.BillMaintenance` instead. The surrounding comment about taking the value from the enum still holds.

The numeric value passed into the query must not change. If the enum's members or their values moved or were renumbered along the way, the report would quietly pick the wrong rows, so I want to check that. Other references to `Order_cls.OrderTypes` across the project probably need the same edit and still need a look. A test should check that `Maintenanceint` matches the stored maintenance order type and that the report returns only those orders.